When a player buys several units of an item with coins, the GMS purchase log records only the single-unit price as the coins spent. It also records the remaining balance as the current coins minus that one price. For example, 3 units at 100 each are logged as 100 spent. The log should record the full quantity cost and the true balance after purchase, so that analytics match what players actually pay.

In both purchase paths, IAPManager reads coinPrice from itemData.GetIAPGoodsPrice and computes buyCost as coinPrice times buyNumber. It checks coinCount against buyCost before completing the sale. The GMS_AddData call for Item_Get, however, passes coinPrice as the amount spent and coinCount - coinPrice as the resulting balance, so any multi-unit purchase is under-reported. An existing comment above buyCost already names this mismatch. The fix is to pass buyCost and coinCount - buyCost in both calls. Once the code is correct, that comment becomes stale, so I drop it. I keep coinPrice as the per-unit lookup because buyCost is derived from it.

There are two edge cases. When buyNumber is 1 the logged values do not change, so only quantities above 1 show a difference. The insufficient-funds branch runs before logging, so the balance passed should not go negative. Whether the GMSManager upload or the server side expects a per-unit value probably still needs a look. A test should buy several units and check that GMS_AddData receives the total cost and the matching balance, in both paths.